The two heroes disagree on how they recognise a human-controlled player: the onion checks one mode value and the broccoli checks another, so the shared controlling-mode notion is inconsistent and the onion's keyboard-only behaviour can silently stop applying once the modes are unified. The onion should treat a player-driven hero the same way the broccoli does. That covers target handling, grounded animation, landing detection and clearing the level's no-damage flag when hit.

Right now the onion controller compares mode against controllingMode.KEYBOARD in five places. These are the enemy-target handling in the attack logic, the per-frame isGrounded animator bool, the landing check (CharacterController for a human hero, NavMesh agent for IA), and the two damage paths that set lvlManagerController.noDamage to false when an unblocked blow lands. The broccoli controller does the same job with controllingMode.LOCAL. Once the enum in basePlayerController exposes a single member for a player-driven hero, KEYBOARD no longer exists and those checks have to follow. I'd rather have one name than keep KEYBOARD as an alias: an alias would let the two heroes drift apart again. The IA branch of the landing condition stays as it is. I'm also dropping the UnityEngine.Assertions.Comparers import, which nothing in the file seems to use.

I still need to check every other place that assigns or compares the mode, probably the game manager and the camera or input setup, so that no stale KEYBOARD or LOCAL reference remains. A hero that is set to the new value but still compared against an old member would quietly lose its grounded animation and never clear noDamage. A test should pin three things. A player-controlled onion drives isGrounded from its controller. An unblocked hit on it clears noDamage. An IA-controlled onion leaves noDamage untouched and still grounds through its agent.